The private delegate field behind the PropertyChanged event on FileLoadItem is named PropertyChangedEvent. That reads like a public member, or like the event itself, rather than a private field. Anyone reading the custom add/remove accessors or the raise method has to stop and work out which is which. Please rename the field to an ordinary private-field name. Behavior must stay exactly the same: subscribing, unsubscribing and raising the event all work as they do today.

FileLoadItem implements INotifyPropertyChanged with hand-written add and remove accessors. Each accessor reads the backing delegate, builds a new one with System.Delegate.Combine or Remove, and retries through Interlocked.CompareExchange until no other thread has swapped the delegate in between. The raise method checks the field for null and then invokes it. The field is called PropertyChangedEvent, which is PascalCase with an "Event" suffix. In these accessors that makes the private storage look like a public event member. I want a camelCase name, propertyChanged, that reads as the private store behind the PropertyChanged event. The other fields in the class use an m prefix (mFileName, mStatus, mErrorMessage), and I could follow that instead. I am choosing the plain event-backing-field style because it ties the field to the event name directly.

This is a rename only. Every use sits inside this class: the declaration, the two reads and two CompareExchange ref arguments in add/remove, and the check and call in the raise method. All of them must change together or the class will not compile. The field is private, so nothing outside the class should refer to it. Still, anything that reaches it by reflection needs a look, and so do any other files being brought in line with the same naming at the same time. No logic changes, so a test only needs to confirm that a subscribed handler still receives PropertyChanged with the sender and arguments, and that an unsubscribed handler no longer does.